The order screens misbehave in several ways and we have no tests guarding them. On the edit-order form, typing a quantity before a product is chosen breaks, and entering an unknown customer number after a known one leaves the old customer attached. Saving an order that was opened for viewing should change that order in place, not make a second one with a reset status and date. Order confirmation must count barrels per line, cope with a half-typed barrel count and confirm prepayments. The package screen must only offer the grid actions the user may perform.

Today the edit-order form has three faults in the code I am about to touch. CacluateDiscount runs whenever txtQuantity is non-empty. It converts the text with Convert.ToInt32 and reads cmbProductList.SelectedRow["ID"] without checking either, so typing "2" before any product is picked fails. The customer reset branch clears txtName.Text but not txtName.Tag, and the save reads Customer_ID from that Tag. So an unknown number typed after a known one keeps the previous customer's ID. Saving always builds a fresh OrderInfo with a new GUID, today's date, status 执行中 and the current operator, so a viewed order saved again becomes a new order.

The form fixes are small. The discount calculation only runs when int.TryParse succeeds and a product row is selected. The reset clears the Tag as well. The save treats an order as new only when ID is empty. Otherwise it loads the stored order with FindByID, keeps its ID, date, status and operator, updates it through Update, and leaves its lines as stored. I could reset the existing fields inside the save, but loading the stored record keeps the dispatch details without my having to list them. Touching the detail lines on an update is not wanted, so the update branch skips the send/no-send paths completely.

Tests need to drive these screens, and some paths raise confirmation prompts that would block a test. I will add a small helper that starts a WinForms Timer every 100 ms. On each tick it sets the given DialogResult on every open modal form, and disposing the timer stops it. This only works if the prompts show up in Application.OpenForms as modal forms. That probably holds for the message helper in use, but I still need to check it. The helper needs System.Linq.

The edit-order test types the quantity first, then a real customer number, and checks that txtName.Tag holds the customer ID. It then types an unknown number and checks that the Tag is null. The in-place test saves an order with status 发货中 dated 2020-05-03 with one line and opens it by ID with sending and printing off. It sets Portal.gc.MainDialog for the duration, changes the ship address, and answers Yes while clicking save. It asserts that the form returns OK, that exactly one record has that OrderNumber, that the address changed, that status and date are unchanged, and that there is still a single detail line.

The confirm-order test covers code I still have to look at. It sets up a three-barrel line under 发货中 with a pickup deliver man. It expects txtYinshouTicket to show 3 and lblOwnTong to read "3个" after return is chosen and txtTong holds only "-". With 预收款 chosen and a Yes answer, the order must end 执行完毕 with that payment type, and the customer trade must show DebtMoney 30 and DebtGood 3. That pins the count per barrel, the partial-input tolerance, and a prepayment confirmation that writes no payment.

For the package screen I need a user allowed only "Youhui/Delete". GlobalControl keeps its rights in a private field named functions, so the test sets that field to a FunctionStore from OrderWater.SecurityTool and clears it in a finally block so other tests are unaffected. It asserts that the grid's OnAddNew and OnEditSelected handlers are null and OnDeleteSelected is not. FrmYouhui probably still wires all three regardless of rights, so I need to check it and gate the wiring on the permissions.